New Modbus slave devices come out with names like "Имя устройства {0}-1", with a raw "{0}" placeholder left in the visible name and tree text. Default names should read cleanly, as "Имя устройства-1", "Имя устройства-2" and so on, because these names appear in the device tree.

Right now a device added with AddNewSlaveDevice gets a default name built from a resource string that still contains a "{0}" format placeholder. The code appends "-N" without ever filling that placeholder, so "{0}" ends up in both Name and the tree node's TextTreeNode. The test in Tests.ModbusDomain even asserts this broken text, so the test is wrong as well. The fix I'd rather make is probably to clean up the base name string, or stop treating it as a format string, than to pass some argument into "{0}" that means nothing here.

The numbering must stay the same. Names are numbered 1, 2, 3 across devices, while Address restarts at 1 on a new interface (COM2). When the second device is removed and another is added on COM1, the freed "-2" suffix is used again. The test should check the clean text in all of these cases.